The component attached to thunder, fire and acid area effects is called EffectAria, which is a misspelling of "Area". The name is confusing to read and search for, and it looks like a mistake to anyone working on towers or effects. It should be spelled correctly everywhere it is declared and used, with no change in behaviour.

The area component class is declared as EffectAria. Host's area helper adds it to each area effect, and TowerAttack looks it up with GetComponent in three places: the thunder pooled object, the small fire pooled object and the acid explosion pooled object. Each one gets the tower's TowerModel through mModel. The only problem is the misspelling. I rename the class to EffectArea and move its file so the file name still matches the class, which Unity needs in order to attach the MonoBehaviour. Then I update every reference to the new name. I don't add an alias or keep the old name, because a half-done rename would leave two spellings in the code.

The rename only lands cleanly if every use changes in the same pass. Any GetComponent<EffectAria> left behind will stop the build. Scenes or prefabs that hold the component reach it through the script's asset reference. Moving the file together with its meta file should keep that link, but the pooled thunder, fire and acid prefabs still need a check. To test it, fire towers with thunder, fire and acid effects and confirm that enemies inside the area are still hit and that acid still ticks every second.